When an editor saves an event article whose date/cost matrix is invalid, the error label shows raw resource keys such as "Costs.DateCostMatrix.Error.DifferentCellCount" instead of a readable message. Editors cannot tell what went wrong or how to fix it. Every validation failure in the matrix check, from missing data, missing columns, mismatched cell counts, missing names or dates, bad date or cost formats, to an internal failure, should show the localized, human-readable text for the current language. For example, a cell-count mismatch should read "Every date must have a cost for every name."

The matrix validation routine reads the hidden field DateMatrixHf and checks the parsed structure step by step. It requires the field to be non-empty. It requires both the x and y structure lists to be non-empty. It requires the matrix width to equal the x count and every column length to equal the y count. It requires each y entry to have a Name and each x entry to have a Value that DateTime.TryParse accepts. Finally it requires each cell to parse as a decimal under the current culture. On the first failure it writes a message into lbltoshow, sets the CssClass to "FormError" and returns false. A catch-all block does the same with an internal-failure message.

The problem is that every one of these messages is assigned as a literal resource key. The keys look like lookup names ("Costs.DateCostMatrix.Error.MissingData" and so on), but nothing ever resolves them, so the user sees the key itself. The fix is to pass each key through the module's localization helper, `_`, which returns the translated string for the current culture. The intent was clearly localization all along. The strings are keys and not prose, so resolving them at the point of assignment matches what was meant.

I could instead write English text directly into the label. That would drop translation support and break the naming scheme the keys already follow. Changing how lbltoshow renders would also work, but the label is probably used elsewhere with text that is already resolved. Wrapping each assignment in `_()` is the smallest change, and it keeps the keys as the single source of truth. The CssClass assignments and the return values stay exactly as they are, and so does the order of the checks.

There are nine assignments that need changing. DifferentCellCount is used twice: once for the width mismatch and once for a column-length mismatch. Both must be wrapped, or one path will still leak a raw key. The catch block's InternalFailure message has to be wrapped too. The resource entries for all eight distinct keys need to exist in the module's resource files, probably for each shipped language. If the helper falls back to returning the key when an entry is missing, the page will quietly look unchanged, so the resource files still need checking.

The existing integration test posts a matrix whose Structure has two dates and one name, with a mismatched cell layout. It currently asserts on the raw key text in ctr1_lblMainEditMessage. That assertion has to become the resolved English string, "Every date must have a cost for every name." This pins down the important part: the label shows translated text, and the DifferentCellCount entry resolves to that sentence. The test's second assertion stays as it is: no registration row is created for the 'Event matrix' article.

Going further, similar tests for the other failure paths would be useful, such as an empty hidden field or an unparseable date or cost. Each would assert that the label shows readable text rather than anything starting with "Costs.DateCostMatrix.Error.". The single updated test already covers the core regression.